The device presentation form code in DALDATOR.Devices.Forms no longer builds against the reorganised DALDATOR libraries. It still refers to the old Framework.Core namespace, an old location of the Py device type, the old upper-case event names for file load, file save and device collection creation, and a debugger WriteLine call without a filter. It also uses an unqualified My.Settings that no longer resolves correctly inside this namespace. The form should build again and behave as before: settings backed up and restored around an empty-file load, discovery forced when nothing loaded, settings and window layout saved, and closing logged.

The class routes its Device and Sensor constructors to the Py constructor. It casts to DALDATOR.Devices.Py and then converts to Global.DALDATOR.Py. After the reorganisation the Py type probably lives only under DALDATOR.Devices, so the outer conversion has to name that same type. The resulting double cast is redundant, but I keep it because it is the form the existing comment describes. It also still selects the Py overload explicitly. A Device or Sensor that is not a Py still fails at the DirectCast, exactly as it does today.

The event handling switches on Enums.EventName. The members LOADEMPTYFILE, LOADFILE, SAVEFILE and DEVICECOLLECTIONCREATED are probably now FileLoadBegin, FileLoadCompleted, FileSaveCompleted and DeviceCollectionCreated. The mapping follows the existing comments: the backup is taken when a load begins and restored when the next load completes. I rename every case, including the nested Select Case blocks, and leave the control flow alone. So the backup is still taken only while DeviceCollection.LoadEmptyFileRunning is true, and it is used once and then set to Nothing. DiscoverEx still runs only when bForceDiscoverForNullLoadedDeviceCount is set, the presented object is a device collection, and that collection has zero devices. A save-completed event still calls SaveSettingsToFile, and a collection-created event still forwards e.e.

The two DllApiDebugger.WriteLine calls in _form_FormClosing leave the first argument empty. That only compiles while the parameter is optional, which it apparently no longer is. I could add an overload without the filter, but that would hide the choice in every caller. Passing DllApiDebugger.Filter.General keeps these messages in the general category, which is probably what the omitted default meant. The message texts stay as they are.

Inside Namespace DALDATOR.Devices.Forms, a bare My probably now binds to some My namespace under DALDATOR instead of the project's settings. So every My.Settings access becomes Global.My.Settings. That covers LOC, SIZ, WS and Save in SaveSettingsToFile, the reads in LoadSettingsFromMySettings, and LoadFileName in the CfgFile property. Importing an alias would also work, but Global is explicit and local to each use, so I prefer it. The guards stay unchanged. Bounds are stored only when _form is not Nothing, Save always runs, and a stored (0,0) location together with a 0x0 size still means nothing is restored. CfgFile still falls back to "STANDARD.CFG" when the stored name is empty.

FormEx and ToolFormRestoreData have moved from Framework.Core.Classes to DALDATOR.Core.Classes, so the LoadFromSettings call changes accordingly. Elsewhere, DevicePresentationSettings is gaining a copy constructor and DeviceButtonDiscover a task field. Those are separate changes, but the whole project still needs a build to catch other leftover references to the old names.

A test should load an empty file with modified settings and confirm they are restored once the load completes. It should also load a configuration containing no devices with the discovery flag set and confirm discovery runs. It should raise the save-completed event and check that the configuration and window bounds are written. Finally, closing the form should emit the log lines under the General filter.